Exception paths break when an exception value has no source method, as happens for exceptions raised by an IL instruction itself rather than by a call. Reading the path's method dereferences a null source, and path matching treats a sourceless exception as foreign. The values a path reports should also be the thrown exception values themselves. Such exceptions should be reported and traced without crashing.

ExceptionPath builds a path from an ExceptionValue. Its Method property assumes source.Source is never null and goes straight to source.Source.Declarer, which throws once the value model raises exceptions from instructions that have no calling method. The matching loop also skips a caller whose Source differs from source.Source. With a null source on our side, caller.Source.Equals(null) is false, so every caller with a source would be skipped wrongly. I'll make Method return null when there is no source. I'll only do the Equals comparison when both sides have a source. The ExceptionValue API now gives ThrownValues in place of Values, so ExactClass and both Matches call sites move to it. ThrownExceptions changes the same way. I'll also narrow Matches to take an IClass, since callers always pass an exception class. Any other users of Values probably need a look too.

A test should throw an exception straight from an instruction, with no source, and check three things. Method on its path is null and nothing throws. Its callers are still collected. ExactClass reflects the finiteness of the thrown types.